The names used to classify data sources in the program editor no longer match the terms users see. A link parameter is called a "link", an ordinary global is just "global", a filter output is "filter", an expression output is "expression", and macrofilter input ports are lumped under "variant". These names mislead anyone reading or extending the data source list and make it easy to mix them up with the vocabulary used elsewhere. I want the categories renamed to match current terminology consistently, with the behaviour of the data source list left exactly as it is.

The method builds a list of DataSource entries for an input. It picks a category for each candidate output. A LinkParameterPort becomes Link, and its label is the file name from its path. Labels starting with "HMI." go down their own branch. Any other global output becomes Global. A FilterInstanceOutput becomes Filter, or Expression when its parent filter's type is an ExpressionRepoItem. Variant inputs, variant selectors and register-backed ports become Variant when their owner has no label. When the owner does have a label, the method adds a disabled Variant entry and then switches the category to Label. After the grouping pass, everything tagged Variant is filtered out.

The issue is naming, not logic. "Variant" covers three different kinds of macrofilter input ports. "Filter" and "Expression" name the owning object instead of the thing being offered, which is an instance output or a formula output. "Link" and "Global" are vaguer than they need to be. I am renaming the enum members to External, GlobalParameter, InstanceOutput, FormulaOutput and MacrofilterInput. Label stays as it is. I am also renaming the DataSource property that exposes the category from Type to SourceType. Right now the final filter reads ds.Type != DataSource.Type.Variant, where the property and the nested enum share a name. That is confusing to read, and SourceType removes the clash.

I could add new members next to the old ones, or mark the old ones obsolete. I won't, because the old names would linger and the point is one clear vocabulary. A plain rename lets the compiler find every use. In the same spirit, the properties control's column identifier ColumnName.DataType becomes ColumnName.Type. The visibility rule stays the same: the column is hidden in the Simplified editor view and shown otherwise.

Behaviour has to be identical. Every assignment keeps the same branch structure and only swaps the name. The disabled entries for labelled macrofilter ports are still built first with Enabled set to false, then followed by the Label entry. They must still join the grouping pass, because that pass decides which group comes first. They must also still be dropped at the end, so the filter has to test against MacrofilterInput. If that filter is missed or mistyped, disabled entries reach callers.

There are risks outside this method. If any code relies on the enum's string names, renaming changes that output. Examples are icon or resource lookups keyed by ToString, localisation keys, or saved settings. That needs a check. If the enum's integer values are persisted anywhere, the member order must stay the same. Every other reader of the old property and of the old ColumnName member needs updating too. The compiler should catch those uses, but reflection-based or string-based references would not be caught.

Tests should pin down the full mapping. A link parameter should yield External with a file-name label. A plain global should yield GlobalParameter. A filter output should yield InstanceOutput, and an expression filter's output FormulaOutput. Unlabelled variant inputs, variant selectors and registers should be absent from the returned array. Labelled ones should appear only as Label entries. No disabled MacrofilterInput entry should ever be returned. Group ordering should match what it is today.